The internal entry points that let child controls forward mouse events into AutoLayoutPanel have cryptic names like OMD, OMU, OMM, OME and OML. Anyone reading a call site can't tell which event is being forwarded without opening the panel, and the doc comment has to explain the abbreviation. I want these methods to have self-describing names, with every caller updated and behaviour unchanged, so drag-scrolling over children stays easy to follow and maintain.

Right now the panel exposes five internal methods, OMD, OMU, OMM, OME and OML. Each one just calls the matching protected override: OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave. A child control overrides its own mouse handlers, gets its Parent as an AutoLayoutPanel, rebuilds a MouseEventArgs with translated coordinates, and calls one of these methods. That way drag-scrolling keeps working when the pointer is over a child. The names only make sense if you already know what the abbreviations mean. The enter and leave variants also take a plain System.EventArgs but call the parameter mea, which reads like a MouseEventArgs.

I'm renaming rather than replacing the mechanism. Forwarding through internal wrappers is a reasonable way to reach protected overrides from a child control, so only the naming needs fixing. The new names are ForwardMouseDown, ForwardMouseUp, ForwardMouseMove, ForwardMouseEnter and ForwardMouseLeave. I'll rename the EventArgs parameters to ea to match the overrides, and update the doc comment to refer to the ForwardMouse* methods. The methods are internal, so any caller has to be inside this assembly. I'll update each call site in the child control to the renamed version of exactly the method it called before, and search the project for any other uses of the old names. Behaviour should stay identical. The build is the main check, and a quick manual drag over a child should confirm that scrolling still follows the pointer.